The host's own player on a server has no name, while client players get named from their JOIN. A client's character list therefore shows an empty or null name for the host. The host's player should be named the way a client's JOIN names itself, so server and client lists match without special-casing.

Today the server's player is created in AddServerPlayer as a bare Character with no Name. The test papers over this by comparing server names coalesced with `c.Name ?? ""` against the client's list, which hides the gap. The cause is simply that the host never assigns a name, whereas a joining client names itself in its JOIN. I'll set the name at creation from _screenManager.CurrentProfile, falling back to "Player" when there is no profile. That mirrors what a client's JOIN probably does, and I'll leave a comment saying so. I'm not patching this up at serialization time, because every consumer should see the same name on the server side.

The tests should pin this down. In the server setup test I'll assert that server.Player.Name equals "Player", since the test host presumably has no profile. In the network test I'll drop the `?? ""` so the character lists are compared on raw names. That exposes any remaining null, and the existing assertion that client.Player.Name is "Player" still holds.